The workstation WPF view-model no longer compiles against the updated calibration and device libraries. Several members it relies on have been renamed or moved: the gamut target's primary-type property, the factory calibration data holder, the data-structure version enum member, the command-order enum member, and the measurement command's constructor signature. The view-model needs to build again with identical behaviour. That means the same gamut descriptions and dropdown selection, the same brightness clamping to the factory maximum, and the same C6 and AMS sensor measurement commands, still enqueued as the last command in their series.

Right now this view-model reads Targets.GamutTarget.GamutType in four places. It uses it to pick a localized description: Native first, then Rec709_sRGB split by intent, then any other gamut through a key built from the enum member name plus "s4Desc". It uses it to select the matching entry in AvailableGamuts. The brightness target property compares and clamps against LansaVex.DCD_BIOS_IO.FactoryCalData.MaxCalibratedNits. The two sensor measurement paths build an OptionsMaster using DataStructureVersions.Version20 and create the final command with CalCommandOrderPosition.Last.

The libraries under these calls have changed shape. The gamut target now exposes its primaries as PrimaryType. Factory calibration data is reached through WorkstationMainContext.FactoryCalData. The version member is Version2Revision0, and the order position is SeriesFinalCommand. The measurement command constructor also takes one more argument after the completion callback. None of this is a behaviour change on my side; I only need this file to follow the new names so it builds and acts as before. The gamut-to-model conversion elsewhere in the UI that calls ToGamutType moves to PrimaryType in the same step.

I'm doing straight renames rather than adding shims, extension properties or aliases that keep the old names alive. Keeping the old spellings would hide the move and leave two ways to reach the same data. For the new constructor argument I pass null. My expectation is that null matches the old two-argument behaviour, probably an optional hook or context the old overload never supplied. I still need to check what that parameter is and confirm that null is allowed there and doesn't change how the command finishes or reports.

The description lookup needs the most care. Its key is built from the enum value's name, and the comment warns that renaming a GamutPrimaryTypes member changes the key looked up. Only the property name changes here, not the enum type or its members. So "{PrimaryType}s4Desc" should produce exactly the same strings as before, as long as the enum members themselves were not renamed in the library. I'll check that. The gamut selection keeps its null-conditional access, because the Native entry has a null value and First throws if nothing matches. Moving from GamutType to PrimaryType on both sides keeps that comparison the same. The brightness logic keeps its bounds exactly: a getter at or above the maximum reports VeryBrightTarget, and a setter at or above the maximum clamps TargetNits to it. I also need to confirm that WorkstationMainContext.FactoryCalData holds the same value the old BIOS IO path returned and is populated by the time these properties are read. If it loads later, the clamp could compare against a default.

Version2Revision0 should be the same cube-level layout that Version20 named, so GetCubeLevelsForVersion returns the same description in both measurement paths. The comment about keeping the C6 and AMS paths in step still holds, because both get the same edits. SeriesFinalCommand has to carry the same meaning as Last for IOManager's sync queue, or the series may not be closed out. It's worth a glance at how the queue consumes that flag.

For tests, I want the description key for a non-Native, non-Rec709 gamut to still resolve. I also want the gamut dropdown to pick the same entry for Native, Rec709 under each intent, and another primary type. Brightness should be pinned at exactly MaxCalibratedNits, just below it and above it, for both the getter and the setter. Both measurement paths should enqueue a command flagged as the series' final command, and its completion callback should still fire with the measurement result.